Choosing a smart-art entry from the right-click menu of a text box or a grid column should run the chosen program with the value the user is currently looking at or typing. Today the menu only passes the control and the entry's index to the source form, so the form itself must look up and interpret the entry. The menu should hand over everything needed to run it: the control, its current text or editing value, and the entry's program, name and parameters. The comment listing which message boxes need a current form is also incomplete.

Today, when the clicked menu value contains "_MENU:", the handler parses an index from the text after it and calls oFrmSource.RunSmartArt. For a grid it passes the focused column of the NTSGridView. Otherwise it passes objV itself. The form's dttSmartArt table holds the entries, with Program, Name and Param columns, and SmartArtRun takes the control, a value, those three fields and one more string. So I want the menu to do the lookup itself. I'll index dttSmartArt.Rows with the same parsed number and call SmartArtRun directly. That keeps each entry's details in one place instead of making every form turn an index back into a row. I'll keep the existing substring offset of 13 from the start of the marker as it is. Its exact meaning is unclear to me, and changing it would shift the index.

The value depends on where the menu was opened. For the grid it is the view's EditingValue, converted with NTSCStr, since the cell may be mid-edit and not yet committed. For the non-grid branch it is the NTSTextBox's Text. That cast assumes objV really is an NTSTextBox there, and I should check which controls can reach this branch. A parsed index outside dttSmartArt's row count would throw, so the menu items must be built from that same table. I pass an empty string for the last argument, as nothing in the menu supplies it.

I also need to correct the summary comment above MsgBoxErr so it lists MsgBoxExclamation with MsgBoxErr, MsgBoxInfo and InputBoxNew as needing a current form. I should still check that it really reads the current row directly. A test should cover both branches. It should open the menu on a text box and on a grid cell being edited, pick an entry, and confirm SmartArtRun receives that entry's Program, Name and Param together with the typed value.